While a command's loading overlay runs, buttons and other controls bound to that command stay enabled. That lets users tap again and fire the action twice. The controls should disable themselves when loading starts and re-enable when it stops, in both loader classes.

CanExecuteLoader flips its private canExecute flag in StartLoading and StopLoading, and its CanExecute() method reports that flag. After flipping the flag, it calls Command.CanExecute(null), and the sibling loader in DordeVan.Mobile.Maui.Infrastructure does the same with default. That call only evaluates the predicate and throws the result away. Nothing raises CanExecuteChanged, so bound controls never query the command again, and their enabled state does not follow the gate.

The fix is to call Command.NotifyCanExecuteChanged() at both points, after the flag is set. Bound controls then re-read CanExecute and pick up the new value. Setting the flag first matters, or controls would read the stale value. The inner loadingHandler can be null; that path still toggles the gate, so it has to notify too. In the Infrastructure loader, Command must already be assigned before either method runs, or the call throws; that constraint stays as it is. A test should check that CanExecuteChanged fires once on StartLoading and once on StopLoading, and that CanExecute() reports false, then true. It should do so both with and without an inner handler.